On the map, tapping the yearbook button opens the all-characters popup, but when the popup is closed the HUD under UIRoot does not come back. The yearbook should hide the HUD while open and show it again once it closes, on the map as well as in the corridor.

In BuildHud, the YearbookButton is wired to map.OnClickHandlerYearBook whenever a map exists, and to the HUD's own ui.OnClickHandlerYearBook only when there is none. The HUD's handler is the one whose handle shows the HUD again after the yearbook closes. The map's handler probably just opens the popup. So on the map, UIRoot ends up hidden with nothing to restore it. The map-scene test only checks that a ModalAllCharactersPopUp exists, which is why it never caught this. I'll always route the yearbook tap to the HUD's handler rather than teaching the map's handler to restore the HUD, so there is one code path. The map's handler may still need a look to see whether anything else relies on it. I'll also update the BuildHud doc comment to say this.

The map test should pin down the full round trip. After the tap and about half a second, UIRoot is not shown. Then it taps the popup's CloseButton, lets a couple of frames pass, and dispatches ModalYearBookOutFinished, since restoring the HUD waits for that out-animation signal. After one more frame, UIRoot is shown again.